When an alarm value is corrected in any of the four temperature alarm blocks, its field stays red, because the check resets a different field. Each alarm threshold field should return to white once its own value is valid again, so users can see the problem is fixed.

Each of the four alarm blocks in the periodic check checks its own threshold combo box, comboBox_alarm_temp1 through comboBox_alarm_temp4. When that value is bad, the block flags the field. When local_i ends at 0, meaning no problem, every block sets comboBox_alarm_high.BackColor to white, which looks like a copy-paste slip. A threshold that was flagged red is never cleared, even after the user enters a valid value. An existing comment already names the mismatch.

The fix is to have each block reset the field it actually checks, temp1 through temp4, and to drop the now-stale comment. I leave the rest of each block alone. It is worth a look at whether anything else still depended on comboBox_alarm_high being whitened here. A test should enable alarm 1, clear comboBox_alarm_temp1 and wait for red with the notice "Alarm value cannot be empty!". Then it should set the value to "30" and wait for that same field to turn white.